Each scene-level test class in the test project repeats the same setup and teardown. Each one resets the engine host, makes a temporary persistent-data directory, pumps steps until loading finishes, then drains pending data-file tasks, deletes the directory and asserts there were no engine exceptions. This copied code drifts and clutters the tests. The heroine tests should rely on shared scene-test fixtures instead of carrying their own copy.

Right now HeroineTests implements IDisposable itself. Its constructor calls EngineHost.Reset, creates a unique temp directory, points EngineHost.persistentDataPath at it and builds the scene with BootScene.Build. It then loops up to 2000 times, calling EngineHost.Step and sleeping 1 ms, until the game reaches playingState, because the save and options files are read on another thread in real time. Dispose spins DataFile.Update until unfinishedTaskCount is zero, deletes the directory and asserts EngineHost.exceptions is empty. I want this class to derive from a SceneTest base that probably owns the reset, temp-directory and disposal steps, and to use a TestHost.Until helper for the wait-until-playing loop with the same 2000 bound. I still need to confirm that SceneTest's constructor runs the reset and directory setup before this constructor calls BootScene.Build. I also need to confirm that its teardown keeps the drain, the delete and the exception assertion, or tests will leak files or miss errors.

The Refs, Girl, character and animator fields stay as they are, and so do the Step(5) and the _seen.Clear() at the end. The _dir field and the Dispose method go away. A test can check two things. After a HeroineTests instance is disposed, its temp directory no longer exists. An engine exception raised during a test still fails that test.